The analysis data methods that release frames, areas and nodes have opaque three-letter names (cwa, cvw, cvk), so callers cleaning up external elements or releasing by id or guid cannot tell what they do. Give them names that say what they deallocate, with no change in behaviour.

Today the loop that clears EXTERNAL elements walks mFrames, mSapAreas and mSapNodes from index 1 up to Last. For each non-null element whose Status is EXTERNAL it calls cwa, cvw or cvk with deleteDrawn false. The guid lookup does the same, and so do the node release path after its ReferenceCount drops to zero and the releaseElement/releaseFE wrappers. Those names hide that one takes a frame, one an area, and one a node id rather than an object. I rename them deAllocateFrame, deAllocateArea and deAllocateNode. That follows the type each one handles and keeps the signatures and the deleteDrawn flag as they are, instead of merging them into one overloaded method.

Every call site has to move in the same step, or the build breaks: this cleanup loop, the guid release, the reference-counted node release and the two wrappers. Other callers probably exist, including anything reflective or external that uses the old names, and still need a search. Nothing in the behaviour changes, so the existing tests should pass as they are. It is worth checking that external frames, areas and nodes are still cleared while the reference-count guard still holds back nodes that are shared.